The paper surfaces-type names are misleading. Type 1, a fixed grid of one kind of label, is called "Label", and type 2 is called "Plain". That invites wrong comparisons across the printing and view code. I want names that say what each paper kind really is, with label-sheet printing working exactly as before.

The print setup branches on surfaces type 1, as its own comment says ("ラベル用紙(SurfacesType 1)"). On such a sheet, `DataFrameCount` counts records with `Math.Max(1, records.Count)`, so zero records still give one frame. Other papers use `frames.Count`. Type 1 also takes `labelsPerSheet` from `LabelList[0].Locations.Count`, which assumes the sheet has at least one label. The constants are being renamed: value 1 becomes `Plain` (the fixed-grid label sheet) and `Label` goes away. Both checks here must therefore use `Plain` to keep value 1.

Moving them to the free-placement name would silently switch the logic to value 2. Switching to `Ordinary` would change behaviour. Here the renaming must be exact.

Other `Label` checks, such as sheet-view enabling and margin drawing, are being reworked separately. Each of those needs its own look, because they are not always a straight rename. A test should confirm that a type-1 sheet still gives the same `expected` page count and labels per sheet.